The Guard component has several local variables whose names don't match what they hold. This makes the already long patrol, door-handling and sound-alert code harder to follow. There is `flatBeast` for a flattened position of any non-player target, `posHold` for the patrol point the guard just left, `fullHolder` for the result of opening a door, and `enscr` for Enemy references that are not scripts of any special kind. I want these locals renamed so each name says what the value means. Gameplay behaviour must not change at all.

The Guard class is large, and a few of its locals carry names that read as leftovers. When the target is not the player, the distance update builds a copy of NPTarget.position with the y component replaced by the guard's own height. That vector is then measured against transform.position. It is called flatBeast, but NPTarget can be whatever the guard is tracking, so flatTarget is the honest name.

In the patrol branch, once targetDistance drops below 0.25f, the code saves currentPoint into posHold before advancing or reversing along route. At each end of the route it flips routeDir and steps currentPoint back inward. It then checks GuardPostTime[posHold] <= 0 to decide what happens at that post. The saved value is the point the guard just reached, before currentPoint moves. prevPoint says that clearly, while posHold only suggests "something held". I have to rename every use inside the routeDir == 1 branch and the routeDir == 2 branch. Missing one would be a compile error in C#, so the compiler catches it rather than the behaviour changing silently.

In the path-obstacle check, OpenDoor returns an int. The caller treats 1 as the case where the guard should stop (dontMove = true under the action and pointAngle conditions). It treats 2 or 3 as the case where it can move on. fullHolder tells nothing about that. I'll call it doorStatus and fold the separate declaration into the assignment, since the variable is not used before OpenDoor runs. What the individual codes mean belongs to OpenDoor; I'm only naming the result, not re-interpreting it.

There are two enscr locals. In the ragdoll/knock-out path an Enemy is added to PelvisCol next to an OutGuard called outscr, and its health is set to 0. Naming it outEnemy pairs it with outscr. In the sound-alert loop, each collider whose root has an Enemy gets a random delay band chosen by distance: under 20f, 20f to under 40f, or 40f and above. The random band only applies if soundHeard is false (otherwise rand stays 0.5), and DetectSound is called either way. There, a plain enemy is enough.

I considered going further, for example renaming outscr or navHolder, or caching the GetComponent call that runs twice per collider. I'm leaving those alone on purpose. Caching changes evaluation order, however harmlessly, and a wider rename spreads the change into fields that other scripts or serialized data might reference. All the names I'm touching are method-local. Nothing outside the method or the class can depend on them, and Unity serialization does not see them. I do need to make sure each new name doesn't shadow a field or another local in the same scope. enemy, prevPoint, doorStatus, outEnemy and flatTarget probably don't collide, but I should search the class before settling on them.

Because this is purely a rename, a test should show that nothing observable moved. A guard patrolling a route with GuardPostTime values at both ends should still reverse direction and apply the same post logic. A guard meeting a Door should still stop or continue for the same OpenDoor results. A sound event should still reach every nearby Enemy with delays in the same distance bands. Beyond that, a clean compile is the main check.